Nothing in the test suite exercises the backup editor's main workflow end to end. An operator opens the backup editor from a parameter file, which becomes the target set. They then load a second file as the source, drag one program from the source list onto a row of the target list, and save the result under a new file name. A regression anywhere in that chain would go unnoticed: the loading, the drop position, the renumbering of the moved program, or the saving. I want a test that drives this path the way an operator does and checks the saved file.

The backup editor, `Backupeditor`, takes a device object and a parameter set, which acts as the target. The source is loaded afterwards through `cmdLoadQuellparameter_Click`, which opens a file dialog. The two sets appear in the `lvwQuelle` and `lvwZiel` list views. A program moves by dragging it from one list to the other, and `cmdSave_Click` writes the target out through another file dialog. None of this runs from tests today. The neighbouring tests already have a `Dialogs` helper that runs an action and hands each modal form to a callback. I can reuse that to answer the file dialogs instead of stubbing them.

The awkward part is filling Mono's file dialog. The form the callback receives appears to be the inner dialog form, with the file dialog object behind it in a field named `owner`. That object holds a `fileNameComboBox` and an `openSaveButton`. Through `TestSupport.Field` I set the combo text and click the button, which is what an operator does. I wrap that in a small `ChooseFile` helper because it is needed for both Open and Save. This ties the test to Mono's private field names, but it keeps the editor's own code paths untouched. The alternative, bypassing the handlers and setting the editor's fields directly, would skip the loading logic I want covered.

For the drag, there is no real mouse. I place `Cursor.Position` at the centre of the target row, because the drop handler probably picks the row from the cursor position. Then I invoke the protected `OnDragDrop` by reflection, passing a `DataObject` that wraps the source `ListViewItem`. The row mapping needs care. The list items appear to be offset from program numbers: program 3 sits at item index 4 and program 1 at index 2, so the list probably carries one leading row before program 0. I assert the name on the row before and after the drop so that an offset error shows up at once.

The fixture saves a source set with program 3 named "Nieten" and active, then opens the editor with that same file loaded as the target. After the drop and the save to a new file, the test reloads that file. It pins down that `Programs[1].PNAM` is "Nieten" and that `ProgNo` is 1, meaning the moved program is renumbered to its new slot rather than keeping 3. No other code needs to change.